When the tab-change verify runs because of the tab-change setting or a return-closing, and not because a navigation link was clicked, the code still leaves the navigation-link flag set after the save. The warning check that follows then acts as if a link was clicked. After the save the flag should be exactly what it was before.

The block runs when any one of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked and calls fnSaveGivenValues unless blnErrFlag is set. Then it sets the flag to true without condition, on the idea that the flag was "set back" for the later warning check. That is only correct when the block was entered because of the link click. If it was entered through gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone, the flag ends up true when it started false.

I'll keep the flag's value in a local before clearing it and put that value back after the save. The clear-during-save step stays, since the save probably depends on it. Putting the value back also works when blnErrFlag skips the save. I'll fix the comment's wording to match. A test should go through the tab-change path with the link flag false and confirm it is still false afterwards. A second test should confirm that a link-click run still finishes with the flag true.